The form's administrator body list is loaded once per process and reused, so after the first form is opened every later instance shows the list for that first document, even when it is opened for a different document. Each form should show the list that belongs to its own document number, while repeated opens for the same document keep reusing the shared list.

Right now `_listaOrgaoAdministrador` is static. `PopularListas` loads it only when it is null, using `_numeroSequencialDocumento` of whichever instance calls first. After that, every instance reads that cached list no matter what document number it was built with. The comments even state this, that the first document's number decides which list is cached for the rest of the process. Because the list comes from `RemuneracaoReconhecidaAdministradoresGerenciador` constructed with the document number, it probably depends on that number, so later documents get the wrong data.

I could make the list an instance field, but that gives up sharing when the same document is opened again. I'll keep the static cache and add a static field that records which document number it was loaded for. I reload when the list is null or that number differs, and update the number right after loading. The doc comments need updating to match. The static state is shared with no locking, which is probably fine for UI-thread forms. A test should open instances for two different numbers and check the second gets its own list, and check that reopening the same number does not reload.